The two union PvP requests in the multi-hero selection panel, the defence lineup change and the union PvP final start, still take their command IDs from the old GameCmd enum. Every other client request is moving to one unified message ID set. These two need to move with them, so the server receives the IDs it now expects.

Right now the panel sends the defence lineup (pet, gun and hero list) with GameCmd.CS_MSG_REQ_UNION_PVP_CHANGE_DEF. It sends the final-round start (position index, hero count and hero IDs) with GameCmd.CS_MSG_REQ_PVP_UNIONPVP_FINAL_START. Across the client, request IDs are being moved off a mix of per-feature enums (EAPPMSG_TYPE, CSToLcMsgType, SC_MsgID and others) onto the single MessageKind set. Leaving these two on GameCmd would keep an outdated ID source in use. The numbers might also no longer match what the server dispatches on.

The fix is only a swap of the ID: MessageKind.ID_C2S_REQ_GROUP_BATTLE_CHANGE_DEF and MessageKind.ID_C2S_REQ_FINAL_START. The message bodies and the (ushort) cast stay the same. The names do not match one-to-one, so I still need to confirm these are the right entries and that their values fit in a ushort. I also need to check whether any other GameCmd uses remain in this file. A test should check that both requests go out with the new IDs and unchanged payloads.